KittyFromRarity finds starting kitties by comparing reward ids against the bare number 50, and its comment refers to "Id 50". The rest of the reward code refers to resources by name. This check should read the same way, so that it can't quietly drift from the resource table.

KittyFromRarity fills startingKitties once and keeps it for later calls. It adds id 1, then walks every Catsanova entry and each of its rewards. For each reward whose Id equals 50 and whose Qty is below 1024, it adds that Qty as a kitty id. The 50 is a magic number. Nearby gacha reward code is switching its literals 19, 4, 74 and 65 over to named Resource members such as BELL, TAIYAKI, HOURGLASS and SUGARBOOST. This spot should follow the same convention.

I'll compare against Resource.STARTINGKITTY and update the comment to match. That constant probably needs to be declared with the value 50, so I'll check the Resource definition and its type against reward.Value.Id. Behaviour must not change. The 1024 bound, the null-reward skip and the one-time fill all stay as they are. A test should pin down that the same set of starting kitty ids comes out as before.